In the blank-built game scenes, an object that a component holds as a prefab to copy from is still made as a live child of its owner. As a result, a dialog can count its own template as one of its rows. The store item contents dialog, for example, should list exactly the bundle's rows, sorted ("Gold", "Gold Pouch"), and nothing else. Today only a few cases, such as the clan hub's chest view and store tab cells, are hand-fixed to stay out of the running scene. Any prefab field should behave that way, so views show only the copies they make.

When a blank child is built for a serialized field today, the code calls Blanks.Child and gets a child of the owner that is active in the scene. Only then does it run any per-type setting on the child's components. Afterwards it deactivates the child only when the field is an ObjectPool's object or a Tacticsoft.TableViewCell.

Other prefab references stay active children. The store tab cells and the clan hub's chest view each have their own special handling: build with Child, call SetActive(false), then take the component. Because of this, a component such as a row prefab lives in the running hierarchy. GetComponentsInChildren on the dialog then finds it alongside the real rows, so the contents dialog probably reports an extra row.

Patching each prefab field with another hand-written deactivation does not scale, and it is what the ClanHubDialogController setting does. I'd rather build such fields through one Blanks.Part helper that makes the object as a prefab kept out of the running scene. It should take an optional callback that runs on the part. The per-type settings loop moves into that callback, so settings are probably applied before the part goes live. With that in place:
- the clan hub's chest setting can go entirely, since its chest prefab comes out of the generic path;
- the store cells' resolver shrinks to a single Part call.

Blanks.Part itself is outside this file, and how it decides between a child and a separate prefab asset still needs a careful look.

One edge case matters: Part may not always produce a child. If it yields an object with no parent, calling SetActive(false) on it is not the same "keep the child out" step. So the old pool and table-cell deactivation should run only when child.transform.parent is non-null. Fields whose resolver returns null still return null as before.

The test should open the store item contents dialog for a bundle and check the full list of row titles, not just that "Gold Pouch" appears somewhere. The expected list is exactly "Gold" then "Gold Pouch", which pins down both the sort and the absence of the template row. The existing clan hub chest and store tab flows should still run, because they lose their special-case code.